In the avatar loader's Facebook redirect workaround, the parsed "data" node is held in a variable called dict2, which says nothing about its contents. It should have a descriptive name so the parsing code is easier to read. Behaviour must not change.

The code parses a response into dict. When a "data" key exists, it casts that entry to a Dictionary<string, object> stored in dict2. It logs dict2["url"], then reads the url only if ContainsKey succeeds. If innerUrl is non-empty, it logs a warning about the Facebook redirect workaround. The name dict2 only says this is the second dictionary. Readers have to trace back to see that it is the "data" sub-object. I plan to rename it after the key it comes from, which fits the surrounding names innerUrl and dict.

This is a pure rename. I will update every use: the cast, the comment, the log line and the ContainsKey ternary. The comment's wording follows the new name. The order of reads stays as it is: the log still indexes "url" before the existence check, and the comment still says so. That is a separate concern that still needs a look. It is not something this rename should touch. No test needs to change. Any existing tests on this parsing path should still pass.